The fight test only covers killing the mission's target animal. It never checks what happens when the diver grabs an eatable animal of another kind, or touches a human such as an army man. Both need coverage, including their effect on the kill count and on respawning.

Right now the test puts a Dolphin next to the diver and checks the dolphin sound, a full health bar and a killCount of 1. After "run 2.1" it checks that a Dolphin(Clone) respawns, touches Male_diver, and expects killCount to be 2. So grabbing an off-mission animal and touching a human are never exercised. I'll add both steps before the 2.1-second run. First, move Tropical onto the diver, tap btn_Grab, and assert it is destroyed. Then move ArmyMan onto the diver, touch it, and assert it is gone and "shooterSound" plays.

I place each step after a "run 0.6" rather than doing them back to back. That probably lets any grab cooldown or animation from the previous step finish, so each action lands on its own. The assertions show that both steps raise the kill count once more in total, to 2 before the wait, so the final Male_diver touch now expects 3. I'll also assert Tropical(Clone) respawns along with the dolphin, so that eating an off-mission animal is proven to respawn it too. The TutorialStep3 log count should stay at 1.